Under Mono, ledger writes that run inside our own transaction scopes go wrong. A scope that is disposed only after its connection has closed does not finish cleanly. When a write fails, an ObjectDisposedException from the rollback replaces the real error. Commits and rollbacks must behave predictably, and callers must see the original failure.

The wrapper class holds a TransactionScope that may be null. Its Complete only calls scope.Complete, and its Dispose only calls scope.Dispose. The callers nest a using for the connection inside the using for the scope, so the connection closes first and the scope ends afterward. On Mono that ordering apparently breaks. The commit has to happen while the enlisted connection is still open. A rollback that runs after the connection has closed still takes effect, but it throws ObjectDisposedException, and that exception escapes from Dispose and replaces whatever exception the caller was already unwinding.

So Complete should both complete and dispose the scope right away, inside the connection's using block. Dispose should swallow ObjectDisposedException only, not every exception. I am assuming a second Dispose on an already-disposed TransactionScope is harmless; that needs a check under Mono. Reordering the usings at every call site is the other option, but it is easier to get wrong. Instead, the call sites that currently use a bare TransactionScope or a nullable one should all go through this wrapper, so that the null check in the posting code can go. A test should commit a batch and confirm the rows are stored. It should also force a failure and confirm the rows are rolled back and the original exception reaches the caller.